The main scene no longer compiles against the current shared libraries. It still imports namespaces that are gone, uses the old debug-build helper, and calls the old offerwall class when it opens the shop popup. It should build again and behave the same.

Today the main scene imports SA.Common.Pattern and BCFramework. It calls Lumi.IsDebugBuild() to decide whether to load the shop-upgrade and special-item XML tables over the network. Once Day7ADLib reports a successful init, it opens the "facerentalshopglobal" offerwall popup through Day7OfferwallAds. The library has been reorganized. The helper class is now Prisalin, the offerwall singleton is BecomeOfferwallAds, and the two namespaces are probably no longer needed here. The other scenes and UIManager are being moved to the same names, so this scene has to match them or the project won't compile.

I'll keep this a straight rename. Logic stays as it is: the isInitSuccess guard, the placement string, the debug-only XML loads. Wrapping the old names behind a shim would keep dead types around, so I'm not doing that. After the change, the thing to check is that the project compiles and that the debug branch and the popup both still fire.